The cosmetics wardrobe screen has small readability problems that mislead anyone reading it. The comment on the tab fallback says a hidden selected tab falls back to Body, but the code falls back to Outfit. The achievement lookup for each item row sits in a variable named `who`, which reads like a person, not an achievement. The tab loop also copies the loop variable into a local, with a comment that suggests the copy is needed. I want the code tidied so its names and comments match what it does. Player-visible behaviour must stay exactly the same.

The tab setup loops over `slots` with a foreach. For each slot it builds a button whose handler sets `slot` and calls `Refresh()`. Right now it first copies `item` into `captured` and closes over that copy, with a comment saying each handler keeps its own value. In current C#, a foreach iteration variable is fresh on each pass, so closing over `item` directly already gives every tab its own slot. The copy and its comment suggest a pitfall that does not apply to this loop, so I drop both and capture `item`. The same rule does not hold for a plain `for` loop over an index. Elsewhere, the `var id = i` copy inside the Boot Hill chip loop is still needed, and I leave it alone. I should confirm the project's compiler targets C# 5 or later. That is almost certainly true, but it is the one thing this simplification depends on.

The comment in the tab visibility pass says a hidden selected tab falls back to Body. The statement beneath it assigns `CosmeticSlot.Outfit`, so I correct the comment to say Outfit and leave the logic untouched. In the item rows, the lookup from `Achievements.Get` is stored in `who`. It is used for the lock note, the hidden "???" case, and the `dc-item--exclusive` class. I rename it to `achievement` at every use. The conditions stay the same: null means a level unlock, and a hidden achievement masks its name.

This belongs with a wider naming and comment pass in nearby UI files, such as stale role names in comments and a `chosen2` counter. Nothing here should change behaviour. A test should check that clicking each tab selects exactly that tab's slot, not the last one in the loop. It should also check that a selected slot whose tab becomes hidden resets to Outfit, and that achievement-locked rows still show the right note and exclusive styling.